In the sunlight timer, the directional light's angles are stored in a local variable whose name says "local" angles. In fact it holds world-space angles read before the light turns this frame. Give it an accurate name so the day/night toggle logic is not misread. Behaviour must stay the same.

Inside the limitTill_now block, the code reads directionalLight.transform.eulerAngles into a variable called localEulerAngles. It uses that variable in two checks. First, while its x is below 90 and toggle_sunlight is unset, the Light's intensity rises by factor_ForIntensity. Second, it compares the stored x with the current transform.eulerAngles.x to spot the frame where the read-back angle folds back below 90, and then sets toggle_sunlight. The second check only works because the value is a snapshot taken before the light is rotated, probably in the lines between the two checks. The current name hides that. It also echoes Transform.localEulerAngles, which is a different, parent-relative quantity.

I could make the name true by reading localEulerAngles instead. That would change the numbers whenever the light has a rotated parent, though, and this is meant to be a rename only. So I rename the variable to anglesBeforeTurn and update all three of its uses. It is a local inside this block, so nothing else in the file should reference it. A check should confirm that the intensity ramp and the moment toggle_sunlight flips are unchanged.